When some EPCs have already been scanned, the same tag read several times can be queued more than once. Also, when a batch fails to process, its EPCs stay marked as scanned, so they are never retried. Each EPC should queue once, and failed EPCs should become eligible again.

QueueProduce moves reads from EpcQueryList into a batch on EpcQueryQueue. The doc comment says Distinct is applied only when nothing has been scanned yet. When ScannedEpcList.Count is above zero, the loop walks EpcQueryList.ToList() and keeps any EPC not already in ScannedEpcList. A tag read repeatedly in one cycle therefore lands in the batch several times. Calling Distinct before ToList in that branch fixes this and matches the other branch. I'll update the comment so it no longer says the scanned case skips deduplication.

The second problem is in the method further down that catches Exception. It swallows the error and returns success. The EPCs in epcList were probably recorded in ScannedEpcList before the attempt, so after a failure they are filtered out forever. In the catch I'll remove each of them with RemoveAll so a later QueueProduce can pick them up again. I still need to confirm where they get added and whether that list is touched from another thread, which would call for locking. A test should cover two cases: duplicate reads with a non-empty scanned list give one queue entry, and a thrown exception leaves those EPCs out of ScannedEpcList.